Cutting a list of entities at a vertical line to keep the left side fails today: the operation breaks when it reaches the last entity instead of finishing. It should trim lines that cross the cut, keep lines already left of it unchanged, and report success.

The private `Cut` method on `TentitiesList` walks its entities by index. After `i++` it fetches the next entity with `this.ElementAt(i)`. On the last pass that index is past the end, so it throws instead of ending the loop. The second loop has two faults. It reads `ent1` with `this.ElementAt(i + 1)`, which has the same end-of-list problem. It also reads from the list itself rather than from `TempList`, which is probably what that loop iterates. Entities get added back to `this` while the loop runs (`AddEntity(ent1, false)`), so indexing `this` probably returns the wrong element.

I plan to switch both reads to `ElementAtOrDefault`, and to read the second one from `TempList`, so that running off the end yields null. The loop conditions probably already stop on null, but I still need to check that. As a regression test I call `Cut` by reflection with 0.0, 1 and false on two lines. The test asserts that it returns true, that the crossing line becomes (-10,0)-(0,0), and that the line already left of the cut stays (-10,5)-(-2,5).